The helper that looks up the program associated with a file extension does not return a program path. It returns the DDE topic registered for the extension instead. Callers need the associated executable's path so they can launch or display it.

Today the function calls AssocQueryString twice with AssocStr.DDETopic. The first call passes a null buffer to get the required length in pcchOut. The second fills a StringBuilder of that size. The existing comment already says this returns the DDE topic, not the executable. That is the bug: the association key is wrong, while the two-call sizing pattern itself is fine. I plan to switch both calls to AssocStr.Executable and leave the structure alone. That includes the Init_IgnoreUnknown flag and the early "" return when pcchOut comes back 0. Both calls must use the same key. Otherwise the buffer is sized for a different string than the one being read. I will also drop the now-misleading comment.

The same helper is probably duplicated in sibling files under the Real namespace. Those copies need the identical switch, or the behaviour will diverge between them. A test should check two things. For an extension with a known association, such as ".txt", the result should be an existing executable path ending in ".exe", not a topic string. For an unregistered extension, the result should be an empty string.